Triangulating a point set leaks memory: wall bricks, lines and point buffers are never released, so repeated runs keep growing. The wall loop also processes the wrong edge. Triangulation should release everything it allocates and work through the loop in the intended order.

In the main edge loop, loop_wall moves to loop_wall->next before its line is read. So the edge that gets processed is not the head that PopLine then unlinks. The push routine makes things worse by setting loop_wall to vox rather than to newbrick, so a freshly pushed line does not become the head. PopLine joins the neighbours and deletes the line from line_tree, but it never frees the brick. Each pop therefore leaks one brick. Elsewhere, line_free is empty, the plist, poly and vector free routines release none of their buffers, and the dispose path walks the ring without deleting anything.

I am making the head the single point of truth. The loop reads loop_wall->line with no advance and then pops. Push sets loop_wall to newbrick. PopLine frees the brick before moving loop_wall to the previous brick. This only works because edge is read before PopLine runs, since reading through loop_wall after the free would touch released memory. What happens when the last remaining brick is popped still needs a look here; the other class's PopLine sets loop_wall to null in that case. The ring teardown, the empty free routines and the form disposal need fixing too. A test should triangulate the same set many times, confirm memory stays flat and the triangles match, and confirm a pushed line is the next one processed.